In SoldierStand.Repopulate, the menu soldier is put together using local names that say nothing, such as component, component2 through component6, and clothingId through clothingId5. A reader has to trace each numbered id back to its Clothing.Type to know which one is the hat and which is the shoes. There is also a throwaway array variable that only feeds a foreach. This makes a simple routine harder to read and review than it should be. The wanted outcome is that the method reads clearly, with names that match what each value is. Behaviour in the menu must stay exactly the same.

Repopulate first loops over every Clothing found under bodyParent and skips the one equal to bodyParent. It then creates a Head from Head.SelectedHeadId() and a Body from head.male. It triggers "Menu" on the body's Animator, parents the body to bodyParent and resets its scale, position and rotation. After rigging the head and the aim-up pivot, it goes through HAT, MASK, SHIRT, PANTS and SHOES. For each slot it reads the selected clothing id and, if the id is not empty, creates the prefab, gets its Clothing and calls RigClothing(..., true, false). Finally it rigs a default Gun and starts WaitThenChangeLayer with the body. The logic is fine. The trouble is the names: the Body is called component, the five clothing items are component2 to component6, and their ids are clothingId to clothingId5, so the numbers are out of step with each other and carry no meaning.

I plan a pure rename. The Body becomes body. Each id and each item is named after its slot: hatId and hat, maskId and mask, shirtId and shirt, pantsId and pants, shoesId and shoes. The componentsInChildren array exists only to feed the foreach, so I will iterate GetComponentsInChildren<Clothing>() directly. That call runs once when the foreach starts, so the behaviour is the same.

The code suggests a bigger option: fold the five near-identical blocks into a loop over an array of Clothing.Type values. That would cut repetition, but it is more than a readability change. It would also fix the rigging order as a data structure, and that order may matter to RigClothing, which is worth a look before anyone tries it. I am keeping the explicit HAT, MASK, SHIRT, PANTS, SHOES sequence exactly as it is. The same kind of renaming is going into ShareSnapshot, MenusManager, SoundManager, SinColor, RewardBox and RagdollSplash, so this file should match that style rather than be restructured.

For edge cases, every null or empty check stays where it is. The RigClothing arguments (true, false) stay the same for all five slots. The call order stays the same: Animator trigger before parenting, RigHead before RigAimUpPivot, clothing before the gun. The coroutine still gets the same Body instance. The comparison clothing != this.bodyParent compares a Clothing to what is probably a Transform. I am not touching it, because it is outside the scope of a rename.

Nothing else has to change. All the renamed names are locals inside Repopulate, so no callers, serialized fields or inspector references are affected. WaitThenChangeLayer keeps its parameter b. I will check that no new name shadows a field on SoldierStand, especially body, and that the file still compiles.

A test should pin down that the menu stand looks the same as before. That means the selected head, any selected hat, mask, shirt, pants and shoes attached, and the default gun, with empty slots still skipped. Before the rename, I would set a known selection and record the child Clothing set under bodyParent along with the layer after WaitThenChangeLayer. After the rename, I would confirm both are the same.